The flange calculation window gives wrong numbers in several places. When the moment pressure Pm is larger than Pr, the design pressure comes out too high, because Pr is added instead of subtracted. The reported "governed by" text for MAWP sometimes describes the ambient MAP check rather than the MAWP check. The effective gasket width for one of the facing sketches is also wrong, because the division by 4 or 8 applies only to N and not to the whole sum. These errors feed straight into flange ratings and must be corrected.

The pressure block appears twice in this class, once in the hubbed path and once in the no-hub path. In both, P gets Ps added when Pm − Pr is at most zero. Otherwise it gets Ps + Pm + Pr. Right after that, PmLessPr is stored as Pm − Pr, so the intent is plainly to add the positive excess Pm − Pr. Adding Pr makes P too high, and Hp and H are computed from P, so the error reaches every load that follows. Both copies need the same correction to Ps + Pm − Pr. Fixing only one would leave the two paths disagreeing.

For the governing check, both paths call alg5.P10 (or P10NoHub) for MAWP and then again for MAP, and only after that read alg5.governedBy into MAWPGovernedBy. The comment above the hubbed call already warns that the next call overwrites governedBy, so what gets captured is whatever the MAP call set. The simplest fix is to read governedBy straight after the MAWP call and before the MAP call. That keeps the current call pattern, and no extra state is needed in alg5. MAP itself does not appear to need its own governing text here.

In the gasket-width switch, the column I branch of this case returns w + N/4.0 and the other column returns w + 3.0*N/8.0. By operator precedence, only N is divided. The intended values are (w + N)/4 and (w + 3N)/8, and I should check them against the code table. The column I branch of the next case should probably be looked at too. Tests should cover four things: P when Pm exceeds Pr and when it does not, for both paths; that MAWPGovernedBy matches a lone MAWP call, using inputs where MAWP and MAP are governed by different checks; and both columns of this sketch using known w and N values.